In the socket connection code, the local variable holding the remote endpoint in Connect is called hostEntry1. That name suggests a DNS host entry and a numbered duplicate, and neither is true. It should get a clear, descriptive name, matching the cleanup of numbered or vague names elsewhere in the Online code, so readers aren't misled.

Connect(hostName, portNumber) builds a DnsEndPoint from the host name and port and stores it in hostEntry1. It then closes any existing connection, creates a new TCP Socket, and assigns the endpoint to the RemoteEndPoint of a SocketAsyncEventArgs. The name is doubly misleading. "HostEntry" suggests a resolved IPHostEntry rather than an unresolved DnsEndPoint, and the trailing "1" implies a second variable that doesn't exist. Nearby files have the same habit, with results1, dic1, result1 and args1, and those are being renamed to say what they hold.

I'll call it hostEndPoint, because it names both the type of value and its role as the remote host. The variable is used only in the constructor call and the RemoteEndPoint initializer, so those two spots are all that change. This is a pure rename. Behaviour, the completion handler and the socket options stay the same, so nothing new needs testing beyond the project still building and connecting as before.